The service start/stop/restart and the "delete every service whose name starts with X" routines in our process manager have their own hand-rolled service control logic. Deletion shells out to `sc delete` and checks its exit code. The uninstaller library already has the canonical way we stop, start and remove services, and the two can drift apart in timeouts, error handling and how already-stopped services are treated. I want this process manager to control and remove services the same way the uninstaller does. The public methods, their log message and their boolean results should stay as they are for callers.

Today `ManageService` opens a `ServiceController`. Unless the action is Start, it stops the service if it is not already Stopped and waits up to `Timeout`. Unless the action is Stop, it starts the service if it is not Running and waits again. The prefix-delete routine enumerates `ServiceController.GetServices()` and filters case-insensitively with `StartsWith`. For each match it calls `ManageService` with Stop and then runs `sc delete` through `ProcessUtil.ExecuteProcess`, and-ing every result into `success`. This is a second implementation of what the uninstaller's `ServiceManager` already does. The external `sc` call also judges success only by the exit code, and the controllers from `GetServices` are never disposed.

I'll reference `JalnoTec.Uninstaller` and route both paths through `ServiceManager`. `EnsureStopped` and `EnsureStarted` keep the Start/Stop/Restart branching. `DeleteService` replaces the stop-plus-`sc` pair, which I expect handles stopping too, but I still need to confirm that. These calls are probably synchronous, so I wrap them in one `Task.Run` to keep the async signatures. For deletion I project to names first, so no controller object outlives the query. That keeps `ServiceController` only for enumeration.

The result semantics change. `ManageService` used to swallow failures internally, so the old loop kept going and just reported false. Now I rely on `ServiceManager` throwing, so the existing catch reports the failure, and a failure part-way stops the remaining deletions. I need to check that the helper really throws rather than returning quietly. With no matching services, the method still returns false. Tests should cover: Start on a running service, Stop on a stopped one, Restart doing both, a case-insensitive prefix match deleting every match, an empty match returning false, and a delete failure surfacing through the catch.